Albums whose page groups some tracks into a folder (for example an audiobook with an appendix made of two tracks) do not download properly. The tracks inside such a folder never get queued, even when every box is checked. The folder may not even build correctly in the list. Separately, after listing a second address, the bitrate filter still works from the first address's tracks.

Wanted: every checked track, nested or not, is queued and sent to IDM in the order shown. The folder and its tracks appear in the list as on the page. The filter only ever covers the tracks of the address currently listed.

Right now AddDownloads walks only the top-level nodes of the tree, and its own comment says so. Each checked node's Tag is cast to Song. A folder node sits at that level, but its children are never visited, so tracks inside a folder are silently skipped. A checked folder node also gets its Tag treated as a Song. That probably fails or misbehaves, because a folder carries no song. With "check all" on, both problems show up on any album that has a folder.

Building the folder has its own fault. The new folder node is attached through BeginInvoke, so it joins the tree later on the UI thread. Meanwhile its Nodes collection is used at once as the next level. Children can be added to a node that is not yet in the tree. Switching to Invoke makes the attach finish before the next level is filled, so the structure matches the page. The cost is a short blocking wait per folder, which is fine for a handful of folders.

For queuing, I will collect the song nodes in tree order before the loop. The rule is simple: a node whose Tag is a Song is a track, and any other node is a container to recurse into. Testing the Tag type is better than testing whether a node has children, because a folder node holds no song itself. The recursion also copes with folders nested more than one level deep. The rest of the loop body stays as it is, so naming and mirrors for each track still work the same way. I will not flatten the tree at load time, since the user should still see the folder as the page presents it. Whether checking a folder node cascades to its children is a separate matter; with "check all" every node is set anyway. The IDM sending path probably has the same top-level-only walk and needs a look so it sends nested tracks too.

The filter problem comes from the songs list and the isFirst flag. Songs are recorded only while isFirst is true, so that a filter redraw does not add them twice. Nothing resets either of them when a new address is loaded. A second address then filters against stale data. Clearing songs and setting isFirst back to true at the start of the load fixes this without touching the redraw logic. The comment near the recording code should then say the list is per address.

The tests should pin down several things. For a book page with an appendix folder, the top-level texts must come out in page order, and the folder must hold its two tracks. Choosing a bitrate that nothing matches should empty the list. Choosing "Tất cả" should restore the same structure, nested tracks included. With everything checked and OK pressed, no message box should appear. The queued URLs should be exactly the five tracks in tree order, which shows that both appendix tracks are queued and the folder itself is not.

The IDM test moves to the same book. It should expect five track lines plus the final "/s", with the first and last file names exact. For the nested track, it should check only the URL and folder part, since I do not want to fix its file name yet. Finally, the filter test should list the guitar album after another address and confirm that "Tất cả" yields exactly its two tracks.